Four of the oscillation test routines in this view compute a judge threshold from the minimum and maximum of the sampled torque data. The running maximum is kept in a variable called `tmp`, which reads like throwaway scratch. Anyone checking the threshold formulas has to trace each loop to learn that it is really the peak value. I want the maximum to have a name that says what it holds in all four places, so the limit calculations read plainly. Behaviour and logged output must stay exactly as they are today.

Each of the four routines follows the same pattern. It declares `min` starting at `double.MaxValue` and `tmp` starting at `double.MinValue`, then loops over the collected samples. In that loop, a sample smaller than `min` replaces it, and a sample larger than `tmp` replaces that. After the loop, `limit` comes from three branches. If `min > 0`, it is the mean of the two extremes. If `tmp < 0`, it is the negated mean. Otherwise it is `(Math.Abs(min) + tmp) / 4`. The first routine starts `i` at `TotalCount - currentCount` and logs `i` and the resulting judge. The second uses the same starting point. The third starts at zero and fills a `torqueData` array. The fourth starts at zero, keeps no array, and only logs the judge.

The problem is readability, not correctness. `tmp` suggests a temporary swap value, but it lives through the whole routine and feeds every branch of the threshold. When I read `-(min + tmp) / 2` I have to jump back to the loop to learn that `tmp` is the peak. That makes the three-way limit logic harder to check against the comment above it, which works a small example ending in "20/4 = 5."

The obvious name would be `max`, but each of these routines already declares a `double max;` next to `min`. Reusing it would clash, or I would have to work out what that variable holds later in each method and whether merging the two changes anything. That needs a separate look and is not what I want here. So I am choosing `highest`. It pairs naturally with `min`, cannot collide with the existing `max`, and describes the value exactly. I also thought about pulling the min/max/limit block into a shared helper, since it is copied four times. But the loops differ in start index, in whether they fill `torqueData`, and in what they log. A pure rename keeps this change mechanical and easy to review. Consolidation can come later.

I have to rename consistently within each routine: the declaration, the comparison, the assignment in the loop, and all four uses in the limit branches. That includes the `highest < 0` condition and all three arithmetic expressions. If I miss even one occurrence, the method will not compile, because `tmp` will no longer be declared. So the compiler will catch any incomplete rename rather than letting it slip into behaviour. I should still scan the rest of the file for any other `tmp` that is unrelated to these blocks and leave those alone.

Edge cases stay as they are. If no sample passes the inner filter, `min` stays at `double.MaxValue` and `highest` stays at `double.MinValue`. The limit then comes out of whichever branch those sentinel values select, exactly as before. A single sample, or all-equal samples, still make min and highest equal. Boundary values of zero still fall into the mixed branch, because the conditions keep their strict `>` and `<`.

A test should fix `limit` for each branch. An all-positive set should give the average of min and max. An all-negative set should give the negated average. A set spanning zero should give the quarter-sum. Each expected value should be identical to what the routines produce now, and the logged judge text should be unchanged.